PickReward in the mystery box reward picker keeps a local alias, rand, pointing at the shared static s_rand, and then draws through that alias. The extra variable adds nothing and makes a reader wonder whether a separate generator is in play. Please tidy it so the method plainly uses the shared generator. Reward selection and item counts must behave exactly as they do now.

Right now PickReward copies s_rand into a local rand and calls rand.Next in two places. The first draws a value from 1 through m_listWeightSum[nMysteryBoxType] inclusive, which selects the entry in m_dicWeightIndexList. The second, used only when CountMax exceeds CountMin, draws a count from CountMin through CountMax inclusive. Because System.Random is a reference type, the local is the same object as s_rand, so the alias has no effect on behaviour. It only suggests a separate or reseeded generator. I'll drop the local and call s_rand.Next directly at both spots. I'll leave the bounds and the comments about the zero-sum case and the inclusive ranges alone. Under this cleanup the order of draws on the shared generator stays the same, so a seeded sequence produces the same rewards.

I'm not moving generator ownership or seeding into the method, because that would change the shared sequence. The same small tidy-up fits a few other spots: the GDPR URL, which is declared empty and then assigned, the redundant CharacterNameData copy, and an unused modelKey. A test with a fixed seed should check that the reward item and count sequence matches what it was before.